A local variable in the mission popup setup is misspelled: it says "Postion" where it should say "Position". It is one of several identifier typos across the UI code. Fix the spelling so the code reads correctly and stays searchable. Behaviour must stay exactly the same.

In PUIPopupMission the loop over nMissionCnt builds each icon path from a prefix string held in a local named sObjMissionPostion. That prefix is formatted from "Animation/Mission Location/Mission-{0}/MissionIcon-{0}-". Each path is then passed to GameObject.Find. The misspelling does no harm at runtime, but it makes the name hard to grep for and it stands out next to correctly spelled neighbours like sLabMissionQty. The same kind of cleanup is happening in other classes too, such as Stagets, Lablnum, Visiable and Servie.

The fix is a plain rename to sObjMissionPosition, applied at both places the variable is used: where it is declared and where it is used inside the format call in the loop. It is a local, so nothing outside the method can depend on it, and no serialized field or scene path changes. The actual path strings stay untouched, so the GameObject.Find lookups and the null risk the comment mentions stay as they are. The only thing to check is that the project still compiles. There is no new behaviour to test.